The pages under ConsolidatedBillingSystem.Tiers no longer build. Their using directives point at namespaces that were moved, renamed or removed, and the DB helper members of Zaldetor.DataAccess.Utils.MyOwnDbUtility are not in scope. Fix the imports so every Tiers page compiles again without changing behaviour.

This code-behind file imports Zaldetor.AppService.User and ConsolidatedBillingSystem.Model. Those namespaces probably no longer exist, or nothing here uses them any more, so I'll drop both. The helpers this page calls probably live as nested members of the MyOwnDbUtility class in Zaldetor.DataAccess.Utils. A plain namespace import can't reach them. A static using of that class can, and then calls like DbUtils.SqlSelect resolve without being fully qualified. The other option is to write the full path at every call site, which is noisy across many pages, so I prefer the static using. Because several pages already import Zaldetor.DataAccess.Utils, I have to check that short names don't clash.

The same fix goes to every Tiers page. In some, Global aliases change to ConsolidatedBillingSystem.Global or Global imports become static usings, and CreateLogFiles.ExceptionLogging calls become ExceptionLogging. The test is that the whole project builds and that pages which query through DbUtils still return the same data.